The settings importer in quariria.ext still takes its list of settings modules from a static import of AddictProgress.SettingsExporter, which is another product's exporter class. That ties our extension code to a type we don't own. It also blocks building and testing the export/import code on its own, without the database. The importer should use this project's own definition of the settings modules. Every module it handles today, from providers and organisations through security groups, preferences, pay types, comm types and the appointment-book pieces, must still go to the same import routine as before.

At the moment the import dispatch switches on a `SettingsExportModules` value. Each case hands the parsed `xDoc` to a matching routine such as `ImportOrganisations`, `ImportSecurityGroups`, `ImportUserPreferences` or `ImportAbpageownerGroups`. The enum comes in through `using static AddictProgress.SettingsExporter`, so the only thing tying this file to that foreign class is the module list. Its member names are a mix of styles: `Organisation`, `Securitygroups`, `Userpreferences`, `Paytypes`, `Commtypes`, `Absetupsettings`, `Abtyperules`, `ABPageownersAutotext`, `AbpageownersGroups`. The project's own module enum is reached through `quariria.helpers.StringExtensions`, probably nested there. It uses consistent PascalCase names: `Organisations`, `SecurityGroups`, `UserPreferences`, `PracticePreferences`, `FinancialPreferences`, `DaystayPreferences`, `WorkstationPreferences`, `PayTypes`, `CommTypes`, `AbsetupSettings`, `AbtypeRules`, `AbpageownersAutotext`, `AbpageownerGroups`.

One option is to keep the old reference and alias or wrap it. That still leaves us depending on the other assembly, which is exactly what needs to go. So I'm swapping the static import for `quariria.helpers.StringExtensions` and renaming the case labels to match. The import routines themselves keep their names, even where they don't match the new labels. Examples are `ImportPaytypes` under `PayTypes` and `ImportABPageownerAutotext` under `AbpageownersAutotext`. The renames are purely at the label level, so each module still reaches the same handler.

The risk is that a rename pairs a label with the wrong routine, or that a member isn't in the new enum at all. I'll check every case name against the enum definition, including the ones I'm not touching: `ProviderSettings`, `AssociatedOrganisations`, `HealthFundContracts`, `ProviderAllowUsers`, `Autotexts`, `Abtypes`, `Abpageowners`, `Abshifts`. If the switch ends in a default branch, a missing member would only show up when a module quietly fails to import, not as an obvious error. Anything that turns a module name into an enum value probably depends on these member names too, such as an exported file name or an XML root element parsed back into a module. So existing exported settings files that carry the old spellings still need a look, and the export side has to agree with the new names.

The new test class covers patient export to HTML without a database. For settings I'd want a test per module that builds a minimal document, runs the dispatch and asserts which import routine ran. That pins the label-to-handler pairing, especially for the renamed members where a slip would be easy to miss.